The debug HUD's travel-time readout sometimes shows impossible values such as "0:60". Whenever the elapsed time is just under a full minute, the seconds field reads 60 while the minute has not yet ticked over. The minutes and seconds should always agree, with seconds running from 00 to 59, so the timer can be trusted when debugging.

In DebugHUD the minutes come from truncating m_Hour.TravelTime / 60f with an int cast. The seconds use Mathf.CeilToInt on TravelTime % 60f. Because the seconds round up while the minutes round down, a TravelTime of 59.4 gives 0 minutes but 60 seconds, which displays as "0:60". Any fractional value also shows one second ahead of the truncated minute, so a moment after start reads 0:01.

I'll truncate the seconds the same way as the minutes, casting TravelTime % 60f to int before the "00." format. Then seconds stay between 0 and 59 and roll over exactly when the minute increments. Mathf.FloorToInt would behave the same for non-negative times, but the int cast matches the minutes expression. TravelTime is probably never negative. A test should pin 59.5 to "0:59", 60 to "1:00" and 125.9 to "2:05".